The pipe server that talks to the CNC does not work under Mono on Linux. It asks for a message-mode named pipe and uses message boundaries to find where each incoming frame ends, but Mono on Linux has no message mode. The Burny CNC host needs to run on Linux, so the pipe has to open there and still read whole frames correctly. Windows behaviour must stay as it is.

Today the server creates a single `NamedPipeServerStream` instance in `PipeTransmissionMode.Message`. The read loop keeps calling `Read(buff, 0, 20)` until `IsMessageComplete` is true or the token is cancelled. On Linux under Mono message mode does not exist, so the pipe has to be a byte stream, and on a byte stream `IsMessageComplete` gives no frame boundary. The loop also always reads into offset 0. A partial read followed by a second read would overwrite the first bytes instead of appending to them.

I will pick the transmission mode from the platform: Byte when `Environment.OSVersion.Platform` is Unix, Message otherwise. In the read loop I will branch on `NPSS.ReadMode` rather than checking the platform again. Message mode keeps its current behaviour. Byte mode fills the buffer at `bytes_read` with `6 - bytes_read` bytes and loops until `bytes_read % 6 == 0`. The frame parsed below is six bytes, so this gives one frame per pass, and the existing check on the 170 start byte still rejects stray data.

One edge case is that a `Read` returning 0 when the client closes would make the loop spin. Cancellation may not cover that, so it needs a look. A test should feed a six-byte frame split across several writes and confirm it is read whole.